The 主图设置 list-order setting (as added, reversed, or walking back from a picked image) has no effect on composed main images or on the 主图顺序 editor. Any format without a manually saved order always uses the sources in adding order. A format without a saved order should follow that list order instead, both in the editor's automatic baseline used by "restore" and when composing. Saved manual orders must still take precedence.

Today `DetailProductionMainImagePlan.Build` turns the source files into folder-relative paths in the order they arrive. For each output size it uses a saved order from `facts.MainImageOrders` if one exists. Otherwise it presumably falls back to that relative list as is. `ComposeOrders` wraps `Build` and makes the paths absolute again. Nothing here knows about the media settings, so the list-order choice never reaches the plan.

I'll add an optional `int[]? listOrder` to both `Build` and `ComposeOrders` and permute the relative list before the per-size step. The fallback then follows the list order, while the saved-order filtering keeps working on the same set of paths. Passing indexes rather than the settings object keeps the plan free of settings logic. A store-side resolver turns settings, fingerprint and count into indexes, and the page and the tests call it. The parameter is optional, so existing callers keep their current behaviour.

There are edge cases. I apply the permutation only when its length equals the source count, so a stale or mismatched array is ignored rather than throwing. I don't otherwise validate that the entries form a permutation. Callers have to change: the editor page should pass the same list order into both the automatic `Build` and the working `Build`, so "restore" resets to the list order. Compose callers should pass it to `ComposeOrders`. A test should save a manual order for 1:1 only, set a reversed list order, and check that 1:1 still follows the manual order.